When an annotation command closes, the panel it opened in the hosting SViewFrame window is not cleaned up. It lingers after the command ends. Closing the command should reliably run the frame's panel cleanup so the UI returns to its normal state.

In OnExecute I walk up the logical parents of the SView control until I find the enclosing SViewFrame, and keep it in the local variable currentWindow. The class also has a sviewFrame field, and the existing comment says Close relies on that field for panel cleanup. Because the frame only ever lands in the local, the field probably stays null, so Close skips the cleanup. That would explain the panel lingering.

The smallest fix is to copy currentWindow into sviewFrame right after the parent search, before the null check. If no frame is found, the field is set to null, and Close should behave as it does today. I'd rather not change Close itself or search for the frame again there. The field is clearly meant for this hand-off. I'll still check that Close guards against a null field. A test should run the command inside an SViewFrame, call Close, and confirm the panel is cleaned up. It should also run the command with no frame ancestor and confirm nothing throws.